In Game7, the helper that formats chip amounts into short text (500, 2.5K, 10M, 1B) is named GetKg. The name suggests kilograms and does not say what the helper does. Readers of the chip, limit and table code get misled. Rename it to describe short amount formatting, and update every caller so the on-screen text stays exactly the same.

The formatter in UIGame7Config is commented as "A chip amount in short: 500, 2.5K, 10M, 1B". It divides by thresholds such as 1000000000L and appends a suffix. Its name, GetKg, reads like a unit of weight. I'm renaming it GetShortAmount. I'm keeping the existing signature and body rather than adding a wrapper or leaving an alias. That way there is only one name to search for.

Every call site has to move in the same step, or the build breaks. That covers the chip panel's custom chip and chip buttons, the table buttons, the limit text, the payout/limit row, the min/max tooltip and the confirm-error tips. While I'm in the table button code, I'll rename ChangeButtonImage's a, b, c and showdown parameters to allBet, unconfirmedBet, confirmedBet and isError, and drop the am/bm copies. The logic stays the same. Output should be identical, so a test should pin that 2500 gives "2.5K" and 500 gives "500".